Clean up CalculateBestShapeType in PowerUp so its local names say what they hold. The variable sizing the arrays is called as if it counted skipped stones, but it actually holds how many shape types to consider. The two arrays are named vaguely as temporary values and counts. This makes the method easy to misread. Behaviour must stay exactly the same.

CalculateBestShapeType sets a local to 5, or to 4 when skipStone is true. It uses that local to size two int arrays and to bound the loop that picks the type with the highest total value. The local is named skipStoneCount, but it is really the number of shape types in play. That name suggests the opposite of what the value means. The arrays, tempValue and tempCount, collect the summed ShapeValue and the number of active shapes per shape type, indexed by the myShapeType cast to int. Their names hide that.

I am doing a pure rename. The method's logic is fine as it is, so restructuring it, for example deriving the count from the enum, is out of scope and could change behaviour. I rename skipStoneCount to lShapeTypeCount and the arrays to lValuePerType and lCountPerType, using the l prefix for locals. Every use has to be updated: the array allocations, the increments inside the shape loop, the max-selection loop bound and comparison, and the nrShapes assignment. The signature, the skipStone branch, the strict greater-than comparison, and the default of type 0 when nothing scores all stay untouched. Since these are locals, no other code depends on the names. A test would only need to confirm the same returned type and nrShapes for a given set of active shapes, with and without skipStone.